When I commit a grid cell in this screen without changing it, the stored value can still change. With a display unit in effect, an untouched number (for example a temperature shown in a non-SI unit) gets written back as if it were already SI, so the data silently shifts. The relative-value cells have the same problem in reverse when no instance unit is set. Committing an unchanged cell should leave the stored value exactly as it is; only a real edit, beyond the usual tolerance, should be written.

Each commit path is a two-branch chain. When a unit is present and the entered number differs from `GetValueInUnits(unit)` by more than `VALVARIAPreDefineValue.TOL`, it calls `SetValueInUnits`. Otherwise it falls into the else-if, which compares against `ValueSI` and assigns `ValueSI = sVal`. So when a unit is present and the cell is unchanged, the first test fails and control falls through to the SI branch. There the display-unit number is compared with the SI value. They usually differ, so the display number is stored as SI. The comment above the chain says an unchanged cell keeps its value, and the code does not do that. The relative path mirrors this. With `origVal.UnitValue == null` and an unchanged cell, control falls into the branch that calls `GetValueInUnits` and `RelativeSetValueInUnits` with a null unit. That is meaningless and probably either throws or writes a wrong value.

The fix is to make the branches mutually exclusive on the unit. The SI branch runs only when `unit == null`, and the relative in-units branch only when `origVal.UnitValue != null`. I could restructure each chain as an outer if on the unit with the tolerance check nested inside. But adding the unit condition to each else-if keeps the three sites small and alike, and it reads the same way as the existing first branches. Two of the sites are the plain-value paths and share identical text, so both need the same guard.

Tests should pin down four cases. An unchanged commit under a non-SI unit leaves `ValueSI` untouched. A changed commit with a null unit still sets `ValueSI`. An unchanged relative commit with no instance unit neither throws nor changes the value. A real edit with an instance unit still goes through `RelativeSetValueInUnits`.